The chart template defaults describe line extension with several names for the same behaviour. One template says a channel extends at the "End", another says "RightSide", and two more spell "both directions" as "Both" and "All". Symbol size has the same problem: "Middle" is used where the normal size is meant. Anyone reading or editing the templates has to guess whether these are different settings. I want each behaviour to have a single name that is used the same way in every built-in template, and I want the defaults themselves to stay exactly as they are.

This template builder sets the default chart objects. The Raff regression, standard error and standard deviation channels all get `Extending = LineExtendings.End`, with a comment saying they "extend at the end". The Fibonacci channel and the Fibonacci expansion lines also use `End`. The expansion and retracement percent and price labels use `LineExtendings.Both`, which the comments describe as extending "both ways". The retracement lines use `None`. The symbol object gets `Algo.Enums.SymbolSize.Middle`.

The sibling templates describe the same ideas with different members. One uses `Both` for the regression channels, another uses `All`, and a third uses `RightSide` for right-only extension. So the enum probably has overlapping members, or members added at different times by different hands, that mean the same thing. That makes the templates hard to compare. It also invites someone to pick a member that doesn't mean what they expect. The fix is one vocabulary: `Right` for extending past the last anchor, `LeftRight` for both directions, and `None` as it is now. `SymbolSize.Normal` is the plain name for the default symbol size.

I could keep the old members as obsolete aliases and leave the templates alone. That would hide the inconsistency instead of removing it, and the templates are exactly where a reader learns what the options mean. So every template switches to the canonical names. The mapping has to be exact. `End` and `RightSide` both become `Right`. `Both` and `All` both become `LeftRight`. I need to be careful not to move anything to a different direction. For example, another template gives the regression channels `Both`, which must become `LeftRight` and not `Right`, even though this template uses `End` for the same channels. Those per-template differences are deliberate, and only the spelling should change. `None` stays as it is for the retracement lines. The nearby comments ("extend at the end only", "extend both ways") still describe the behaviour correctly, so they can stay.

Beyond this file, the other template files need the same treatment, and so does the enum definition itself. Any renderer code that switches on these members needs a look, to make sure each branch still maps to the right drawing behaviour. Anything that persists templates or chart objects by member name also needs checking. A saved template containing "End" or "All" would probably fail to load, or fall back to a default, once those names are gone. If that storage is name-based, it probably needs a tolerant read path for the old names. `SymbolSize` needs the same review: I have to confirm `Normal` really is the size `Middle` meant, and check where symbol sizes are read back.

The `None` case and any left-only member also need thought. If the enum has a `Left` or "start" member under another name, it should get the same treatment so the set stays consistent. I should check whether any template or UI list still refers to an old spelling. A property grid or a combo box filled from enum names would also change what users see, which is probably wanted but should be checked.

A test should build each built-in template and check the extension values per object: `Right` for the three regression channels, the Fibonacci channel and the expansion lines here; `LeftRight` for the expansion and retracement percents and prices; `None` for the retracement lines; and `SymbolSize.Normal` for the symbol. Where templates are serialized, a round-trip test should check that an old saved value still loads to the equivalent member.